When the configuration file is loaded from a specific file name, its parsed contents are written back to whichever file matches the current connection type, not to the file that was read. That can overwrite a different file and leave the one that was read stale. Writes should go back to the file that was read. On that rewrite, the password line for a non-local data source should be kept as it appears in the file.

Today readArqID reads the lines from the given fileName under localBin and passes them to convertToArqId. That method builds the ArqID and then calls saveArqId with getArqIdFileName(), which picks "ArqID.txt" or "ArqIDServidor.txt" from Connection.isLocal(). So a caller reading some other name ends up rewriting the connection-type default. convertToArqId only receives the lines, so it has no way to know where they came from. I could add a file name parameter to it, but it probably has other callers that pass lines that did not come from a file, and changing the signature would touch all of them. Instead I'll have readArqID set a [ThreadStatic] field to fileName around the call and clear it in a finally block. ThreadStatic keeps concurrent web service requests from seeing each other's names. The finally means an exception does not leave a stale name behind for a later direct call. When the field is empty, the save falls back to getArqIdFileName() as before.

While rewriting, I also want the saved file to hold the Funcionario__Password text exactly as it appears in the line. This applies only when the DataSource line is not a local DB per ArqIDCore.isLocalDB and the array is long enough to include that line. I put the raw value on the object just for the save, then restore the parsed value so callers see the same object as before. Tests should cover several things. Reading a non-default name rewrites that file and leaves the default alone. A direct convertToArqId call still writes the default. A failure during conversion clears the name. The saved password line is unchanged, while the returned object's password stays the parsed value.